Several test classes (QuickRunTests, PdfcrcTests and WalkthroughTests) each carry their own private copy of the helpers that write a small multi-page TIFF or PDF into the test's scratch folder. The copies are identical line for line. Any tweak to the sample images, such as size, bit depth or page count handling, has to be made in three places and can easily drift. I want one shared way for tests to make these input files. Each test should still write into its own scratch directory, and the tests should behave exactly as they do now.

Right now QuickRunTests has two private functions, MakeTiff(name, pages) and MakePdf(name, pages). They join the class's dir field with the name and write the file there. MakeTiff uses LibTiff to write one 16 by 16, 8-bit, min-is-black directory per page, filling every scanline with zero bytes. MakePdf adds empty pages with PdfSharp and saves. PdfcrcTests has the same two functions word for word. WalkthroughTests has the MakeTiff copy only. The duplication isn't a bug today, but it is a maintenance trap.

The helpers depend on instance state in only one way: they read the class's dir. That makes pulling them out simple. I'll move both into a Friend module in the test project, with dir as an explicit first parameter. Every call site becomes MakeTiff(dir, "scan.tif", 3) or MakePdf(dir, "doc.pdf", 3). A module rather than a shared base class fits better here. The three classes already differ in setup, since QuickRunTests drives the quick-run wizard, PdfcrcTests works through a RunJob and StatusForm flow, and WalkthroughTests has its own GuiThread helper. Forcing them into a common base just to share two pure file writers would couple things that have nothing else in common. A module's members are also in scope without qualification throughout the project, so the calls stay short. Friend keeps them out of anything exported.

The module needs its own imports for System.IO, BitMiracle.LibTiff.Classic and PdfSharp.Pdf. After the move, the test classes may no longer use some of their existing imports, such as LibTiff and PdfSharp. That is worth a look, but only for tidiness. QuickRunTests still calls Path.Combine and File.Exists, so System.IO stays needed there. I also have to remove the private copies in all three classes, not just this one. If I leave one behind, that class compiles against its own two-argument version and the duplication quietly survives. Once the old copies are gone, any call site still using the two-argument form fails to compile, which is a useful check that I caught them all.

There are few edge cases. Each class's dir is per test, so passing it explicitly keeps scratch isolation exactly as before. The generated content must stay byte-for-byte the same, because assertions such as "1 of 3" in the preview test and the page counts in the PDF-to-TIFF tests depend on the page count being honoured. The loops stay the same: 0 to pages - 1 for TIFF directories and 1 to pages for PDF pages.

No new test is needed. This is a pure refactor, and the existing QuickRun, Pdfcrc and Walkthrough tests already cover the helpers, since the tests build their inputs with them. If they all pass unchanged after the move, the shared helpers are working as the old ones did.